On the Issue to Patient page, the Add and Clear buttons in the entry row at the foot of the medicine list do nothing. Pressing Add after choosing a batch should put that batch into the issue list and leave the entry row empty. Add with no batch chosen should add nothing. Clear should empty every field of the entry row. Without this, staff cannot build the issue list.

Today the page fills RptBatch from the chosen item. The entry row sits in the footer of RptMedicine, but no handler is hooked to that repeater's ItemCommand. The Add and Clear buttons probably carry command names, and their postbacks go nowhere. I can wire the handler in the markup or in code. I'll do it in an OnInit override so it exists before the postback events fire. The handler acts on CommandName. For "AddRow", it first returns if txtBatchCode is empty. Otherwise it takes the DataTable in ViewState["IssueList"], adds a column for any HtmlInputControl in the footer whose ID isn't a column yet, copies each input's value into a new row, appends the row and calls BindIssueList. For "ClearRow", it blanks every HtmlInputControl value in the item.

Building the columns from the input IDs keeps the table in step with whatever fields the footer holds, hidden ones included, so I don't need a fixed schema. I still need to check three things: that ViewState["IssueList"] is set up on first load, that BindIssueList rebinds a fresh, empty footer so the entry row clears after Add, and that the item labels read the matching column names. The tests should cover three cases. Add fills the list with the right values and empties txtItemName and txtBatchCode, and a second Add appends after the first. Add without a batch leaves the list empty. Clear blanks the visible and hidden inputs and adds no row. The rebind can remove the old element from the document, so the postback wait should treat any WebDriverException as the page having reloaded.